The application log has several faults. If a message's text contains a placeholder word such as "@exception", the file, mail and database outputs replace it with another field's value, so the stored message is wrong. The SQL Server and Oracle text appenders also build each statement by pasting quoted values into the configured SQL, rather than passing the values separately. When requests arrive together, buffered logging can lose entries or write them twice. A failed flush can also write the same entries again later. Each entry should be written exactly once, with its text unchanged.

Today each appender fills in the configured template with a chain of Replace calls, one for each of @eventDate, @level, @source, @trigger, @message and @exception. Each call runs over the output of the call before it. A message value is put in at the @message step, so if it contains "@exception", the @exception step then rewrites it. The file appender and the mail appender share this pattern. The SQL Server and Oracle "UsingText" cases do the same but wrap each value in quotes, with embedded quotes doubled. So a stored message that mentions a placeholder is corrupted there too.

For file and mail, I want one pass over the template that only ever looks at the original text. A single Regex.Replace with an alternation of the six tokens does this. The evaluator maps the matched token back to its field by its index in a shared token array. Text that has already been substituted is never scanned again. The tokens contain no regex metacharacters, so joining them with "|" is enough.

For the database text appenders, I would rather not substitute at all. The placeholders already look like SQL Server parameter names, so I can keep the statement as configured and pass one SqlParameter per token. That needs an ExecuteNonQuery overload taking the connection info, a transaction flag, a CommandType and parameters, and I still need to confirm it exists in that form on both providers. Oracle binds with a colon prefix, so I rewrite each @token that appears in the statement to :token and add a parameter only for tokens that are actually used. Binding unused names is probably rejected by the Oracle client. I also need a look at whether any configured templates wrap placeholders in their own quotes. With parameters, those would become literal strings.

The buffered paths for File, Mail, SQLServer and Oracle read an ArrayList from the cache, append the entry, and either store the list back or flush it when it reaches _globalBufferSize. Two requests can read the same list, and then one addition is lost, or both flush and entries are written twice. I'll take a single static lock around the whole read, add and flush sequence. Holding it through the write slows other loggers during a flush, but correctness matters more here. A lock per appender kind would be finer-grained than needed for now.

The flush itself removes the cache only after writing every entry. If one write throws partway through, the list stays cached and the next flush writes the earlier entries again. I'll call cp.Remove() before the loop instead. The trade-off is that entries after the failing one in that batch are dropped, not repeated. That matches the goal of writing each entry at most once. In debug mode the catch in the database write logs the error to the debug file and then swallows it. I'll add a rethrow after that logging so failures are not hidden while debugging. The non-debug branch keeps its own handling.

Tests should cover several cases. A message containing "@exception" must reach app.log intact. A flush interrupted by a malformed entry must leave an earlier entry ("fourth") in the log exactly once after later flushes. A burst of concurrent requests with BufferSize=4 must leave each of 400 entries in the file exactly once. For the SQL Server text and stored-procedure appenders, a quoted message that also contains "@exception" must be stored verbatim, and the source and event date must still come through correctly.